After an Excel export driven by save flags, each sheet's style state is supposed to return to what it was before. The sheet's own styles and those of its row and column header sub-sheets should all come back unchanged, so exporting never leaves lasting style changes on any part of the sheet. Today the header sub-sheets can't reliably do this.

Today the style-id backup and restore live on SpreadWorksheet2. The backup captures the sheet-level id at (-1,-1) plus the column, row and cell ids from GetStyleIds. The restore clears all style data and then reapplies every id with SetDirectStyleId. SheetStateBackup also tries to back up the row and column header sub-sheets by casting them to Worksheet. Those sub-sheets are not the wrapper class, though, so this routine does not really belong to them. I move both methods into this lower class, which already owns SetDirectStyleId, GetDirectStyleId, ClearStyleData and MoveStyleData. That class is probably SpreadWorksheet, so the header casts become SpreadWorksheet.

The wrapper still calls Export_BackupStyleStorage on itself, so I need to check that it inherits the method from here. I also free SpreadWorksheet2's slot for a conditional-format backup, which replaces the CfValueConverter calls. If the backup is null or the wrong type, restore returns without clearing anything, and that must stay so. A test should export with style-altering flags and check that the sheet, header and conditional-format styles all match their pre-export values.